A list view cell stops following its column's width once it has been unloaded and loaded back into the tree. This happens with recycled rows and with views that are detached and reattached. After that, resizing the column leaves those cells at a stale width. Cells should track their column's width again whenever they are back in the tree.

Right now the cell binds its Width to the column's WidthProperty once, at construction, and disposes that binding in Unloaded. That keeps a detached cell from holding a column binding, which is the point of the comment. Nothing remakes the binding when the cell is loaded again, though, so a reattached cell keeps whatever width it last had. I could skip disposing on unload, but then detached cells would hold the binding, which is exactly what the disposal is meant to prevent.

My plan is to build the binding descriptor `column[!ListViewColumn.WidthProperty]` once and reuse it. A Loaded handler will dispose the current subscription and bind again. The initial bind at construction stays, so the first Loaded disposes it and rebinds. That is redundant but harmless. Disposing an already-disposed subscription on a later load should be fine, but I still need to confirm that. A test should unload a cell, load it again, change the column width, and assert that the cell's Width follows.